Setting a switch position always queues its settling time on the hardware-settling helper. Some callers, such as the economy electronic attenuators doing their EATT_CAL preparation, need the switch fully settled before they continue. They need a way to ask for the settle to happen right away.

Today SetSwitchPosition(position) writes the latch and hands m_SettlingInMilliSecs, converted to microseconds, to m_HadsHardwareSettling.QueueSettlingTimeuSec. The delay is deferred, so a caller that immediately makes a measurement or writes another latch, like the EATT_CAL pattern on the new Rev1 preamp, can run before the switch has settled. I am adding an overload with a settleNow flag rather than changing the existing method. That keeps every current caller on the queued path, and passing false simply delegates to the original. On the immediate path I repeat the latch write and its failure exception, update m_SwitchPosition, and then only when the settling time is positive call FlushIoBuffers and Tarry for the settling time in seconds. The flush matters, because waiting on unflushed I/O would settle nothing.

I make the overload virtual so derived switches can extend it. Callers such as the economy attenuators still need updating to use it. A test should check that settleNow=false behaves like the old path. It should also check that settleNow=true with zero settling neither flushes nor waits, and that a failed latch write throws with the latch name.